Holding the on-screen easy (whistle) button during a race does not brake the horse the way holding S does. Holding S stops the horse within half a second and keeps it still until release. Held, the button's effect appears to switch on and off instead, and the brake sound probably repeats. The button should act once per press, like S's key down. A quick second tap within the second should still cancel the brake. Touch players need the same control as keyboard players.

In UiPlayerGaming's button handler, the iSkillEasy case plays the easy sound and calls EasyButtonDown every time it runs. ClickButton keeps calling it while a press is held, so one long touch acts like a string of presses. EasyButtonDown treats a press within a second of the last accepted start as a cancel, so a held button starts easing, cancels it, starts it again, and so on. S calls the same routine only on key down, which is why the keyboard works. I want the handler to act only on the first touch of a press. The button already reports that through baseObj.m_euNewOpState, and ENUM_WAIT marks the first call. Gating the sound and the call on that state is simpler than a timer or a pressed flag of my own, and it keeps the one-per-press rule in the button's own model. I'll update EasyButtonDown's comment to say it runs once per press.

The race test should pin down three things. A click brakes. A second press, held within the second, cancels: the horse keeps speed above 1 half a second later. Then, for both the held mouse button and held S, after a 1.5 s wait the horse is at speed 0 within half a second and does not move for the next half second. After release it regains speed and moves forward again.